The tests leave two behaviours unchecked. Adding a combo box item whose key already exists should be refused without changing the list. When the month calendar switches month, a cell must not keep the previous month's event text. Both need tests so regressions are caught.

No production code changes here. I am adding assertions to the existing combo box and month calendar tests. In the combo box test, after `SelectItem("R")`, I add "Azul" once, then add it again. The second `AddItem("Azul")` should throw `ArgumentException`, and `ItemCount` should still be 4 afterwards. That proves a rejected duplicate key leaves the list as it was, with no partial insert. I still need to check that `AddItem` actually does the duplicate check before it touches its backing list. Otherwise the count assertion fails.

In the calendar test, events are already set on some March days, and cell 8 shows 5 March. Setting `Month = 4` moves that cell to 9 April, which has no entry. `MonthDays[8].Event.Text` should then be empty. This catches a redraw that fills only the days that have entries and leaves stale text in the other cells. Both checks run before `FindForm().Dispose()`, so no extra cleanup is needed.